Scheme programs cannot finish writing a zip archive. The primitive close-output-zip only raises a "not written yet" error, so a zip opened with open-output-zip-file never gets its central directory flushed. It should take the zip, close it, and leave a valid file on disk.

At present PrimitiveCloseOutputZip.Apply throws a SchemeError saying close-output-zip is not written yet. Its Info text is also a placeholder. Its siblings are getting real bodies alongside it. open-output-zip-file wraps a ZipArchive from ZipFile.Open in Create mode inside a NativeValue. The add-entry primitives write entries into that archive. In Create mode the archive only writes its directory when it is disposed, so without a working close the output is unusable. I will follow the pattern used by close-xml: check for exactly one argument, unwrap the native value, cast it to ZipArchive, call Dispose, and return an empty Values. This needs the System.IO.Compression using. The Info line will describe the zip argument.

Casting straight to ZipArchive, instead of IDisposable as close-json does, matches the primitive's purpose. A wrong object then fails loudly. What happens when the archive is closed twice still needs a look. A test should open a zip, add a text entry and a binary entry, close it, and read the file back to confirm both entries and their contents. It should also check that calling close-output-zip with the wrong number of arguments is rejected.